While the player's turbo is active, each opponent still shows its slipstream item, so the player can still see and go for a pickup they have no use for during turbo. The item should be hidden on every opponent for as long as turbo lasts, then come back on all of them when turbo ends.

Each Opponent already listens to several EventManager events in OnEnable and unsubscribes in OnDisable, for example pause and resume, random lane changes and GetItemSlipSteam. Its itemSlipsteam is only touched when this opponent's instance ID matches the event, which then calls GetItem. Nothing reacts to turbo starting or stopping. EventManager probably already raises EnableTurbo and DisableTurbo, and I still need to confirm that the signature is (object, System.EventArgs). I will subscribe each opponent to both events, pair each subscription with an unsubscribe so that pooled or disabled opponents do not leak handlers, and have the handlers call itemSlipsteam.DisableObj and EnableObj. Reacting in every opponent keeps the item's visibility with the object that owns it and avoids a central loop over all opponents.

Edge cases: an opponent that is disabled when turbo ends misses the re-enable. Also, DisableTurbo re-enables the item even if it was already picked up, so the behaviour of EnableObj needs a look. A test should trigger turbo and check that no opponent's ItemSlipsteam object is active. It should then wait until IsTurboEnabled is false and check that every one is active again.